The crisis card puts a -10 World bonus in a bonus slot. Unlike Money, People and Army bonuses, it never expires: the penalty and its icon stay for the rest of the game. It should end after five years and free the slot, like the other bonuses.

Today Update counts each bonus slot's validate counter down to 0. When a counter hits 0, it clears the slot only if that slot's stat is Money, People or Army. The expiry branches have no case for "World", and the comment on card 20 even says World slots are not cleared. So once r == 20 places WorldSprite in a slot, BonusWorld stays -10 indefinitely and the slot is blocked. The fix is to add a World branch to each of the First, Second and Third expiry chains. It should mirror the Army one: reset the stat to "None", set BonusWorld to 0 and null the sprite. I'll also update the field and card-20 comments. I'm not introducing a generic per-stat helper, because each chain is hand-written and a matching branch keeps the change small.

As with the others, clearing sets BonusWorld to 0 even if another World slot is still running. The test should play card 20 with a left click and check that FirstBonus shows WorldSprite. It should then advance years 1947 through 1951 via ChangeYear = 3 and Engine.Frame(), asserting -10 at each step. Finally it should confirm the year is 1951, the sprite is null, BonusWorld is 0 and FirstBonusStat is "None".